Imported values go missing when a mapping writes its period as "-1", "0" or "-1N". The exporter accepts all three, but the importer's map key only matches the exact form its context reader produces. Equivalent period strings should find the same mapping on import.

Right now the map key gets ";" plus PeriodStr verbatim whenever PeriodStr is non-empty. The importer's context reader probably writes the period as a signed offset in the task's unit, such as "-1N", and writes nothing for the report period. So a mapping written as "-1" or "0" builds a key that never matches. The exporter side now keys contexts on worked-out start and end dates, so it already treats these forms as one period. The importer has to normalise in the same way.

I'll parse the offset after dropping a trailing letter, if there is one. A zero offset becomes no period. A nonzero offset is rewritten as the number plus the first character of _transSetting.TaskType. That assumes TaskType's first letter is the unit the reader uses, which I should check against the reader. A string that doesn't parse stays as it is. Tests should check that "-1", "-1N" and "0" each produce the same key as the reader's form, and that an empty period adds nothing.